The tag-scanning loop in traceTags is hard to follow. It uses throwaway variable names such as "b" for the start offset of the current record and "ndtl" for the matched template entry. It also declares two local strings for the template's name and comment that are never used. I want this loop cleaned up for readability, with no change to how tags are found, sized, positioned or parsed.

Inside traceTags, the loop remembers the offset where each record begins in a variable named b. It then builds a swfRecordHeader at that offset and advances iter_pos past the header and body. It searches the defaultTagsList for an entry whose code matches rh.id. On a match it clones that template, sets header, length (iter_pos minus the start offset) and position (the start offset), and calls parse. If nothing matches, it creates a plain swfTag from the header with the same length and position. The name b says nothing about its role, and the template variable ndtl is cryptic. The locals s1 and s2 copy ndtl.name and ndtl.comment but are never read afterwards, so they only add noise.

I plan a pure rename, tag_start for b and template_tag for ndtl, and I will drop the two dead locals. The arithmetic and control flow stay exactly as they are. Both the matched and unmatched branches still compute length and position from the same start offset, so I have to update both. Reading name and comment has no side effects beyond the assignment, so removing those lines cannot change behaviour. Since nothing functional changes, existing parsing results should come out identical. A useful check is that the position and length of each item in itemsList match what they were before for a sample file, including unknown tag ids that fall into the plain swfTag branch.